The Window Framing node in the framing tree behaves wrongly. Its fourth constructor argument repeats the image pack URI instead of giving an identifier, so the node can't be told apart or matched to the opening-frame feature it stands for. It should carry the proper OpeningFrame key so selecting it works like the other nodes.

The `_windowFraming` field builds a `TreeNodeInfoVM` from four things: a localized caption, a pack URI to Window_Framing.png, the key `WindowFraming`, and then that same pack URI a second time. The repeat looks like a copy-paste slip. The fourth parameter probably holds an identifier, not an image path, since the third is already a plain key. Whatever reads that fourth value gets a long resource path instead of a usable name. That probably breaks selection or routing for the window node.

I'll pass `@"OpeningFrame"` as the fourth argument and leave the caption, image and `WindowFraming` key as they are. I could rename the third key instead, but other code probably looks nodes up by `WindowFraming`, so I won't touch it. I still need to check how the other nodes, such as `_wallFraming`, fill that fourth slot, and that whatever consumes it knows `OpeningFrame`. A test should build the view model and check that `WindowFraming` returns the `OpeningFrame` identifier and still has its image.